Several telemetry readers carry casts that add nothing: to nullable double in the sector-split conditionals, and to int on the viewed participant index. They clutter the code and trigger redundant-cast warnings. The casts should go, with behaviour unchanged, so that the code reads cleanly and the real warnings stand out.

When the current-lap sector times are built, each split is a conditional. It yields the raw sector time times 1000 when lastKnownSector has passed that sector, and null otherwise. The true branch is cast to double? only so the conditional has a type. The method that returns the viewed participant also casts mViewedParticipantIndex to int, which is probably already an int. The same pattern shows up in the AMS2 and legacy readers, and the UDP reader has redundant double casts, so I am cleaning them all together.

Without the casts, the conditional relies on target typing to reach the double? parameter of SectorTimes.FromMillisecondsSplits. That needs C# 9 or later. The project's language version still needs a check, and so do the overloads of FromMillisecondsSplits, since more than one nullable overload could make the call ambiguous. The float-to-double widening happens either way, so the values do not change. A test should pin down the splits: null when lastKnownSector is below 2 or 3, the same milliseconds otherwise, and the same index returned.